The month-delete action (월삭제) in the clinic visit form has no test coverage. When the user confirms Yes, every visit record that patient has for the current month in this room should be marked deleted, not just today's. A regression test should pin that down.

The test class already has helpers for this: Seed, OpenWithPatient, SaveVisit, Sql, Scalar, Answering and Handler2. They let me drive the form's handlers and fake dialog answers without any UI. Saving a visit puts one row in the jr table for the current month (named jr plus Ym). To show that month delete covers more than today, I insert a second row for the same patient with the same saup, weibgu, yuhyung and jinchal values, taken from f.JrRecord, but on a different day. I use day 01, or day 02 when today is the 1st, so it never collides with today's row.

Then I answer Yes to the confirmation and invoke bBtn월삭제_ItemClick. The assertion counts the rows for this chart that have jr_dc = '1' and expects exactly 2, so both the saved row and the inserted one must be flagged. I pass an empty jr_dc on insert so the row starts out undeleted. The No path and the rows of other rooms are left for separate tests. Close runs in Finally, so the form is released even if the test fails.